Importing some JPEG files gives wrong results or fails. The frame size is sometimes read from the wrong place. Files with an embedded EXIF thumbnail can report the thumbnail's dimensions. Progressive JPEGs, which do not use the 0xFF 0xC0 frame marker, are not found at all, so import returns null. Import also fails when the file is read-only or open in another program, and building the bitmap can fail once the source stream is closed. The importer should report the real image dimensions for baseline and progressive JPEGs. It should only read the file and tolerate other readers.

Right now `extractMetainformation` slides a two-byte window over the file until it sees 0xFF followed by 0xC0. It then reads length, precision, height and width from the bytes after that point. This goes wrong in two ways. A 0xFF 0xC0 pair can appear before the real frame header, for example inside an APP1 segment that holds a thumbnail JPEG with its own SOF0, so the thumbnail's size is taken. Progressive and other non-baseline files carry SOF2 or another SOFn marker instead of C0, so the scan runs to end of file, `ReadByte` throws, and import returns null. In the import method, the `FileStream` is closed right after `Image.FromStream`, and only then is the `Bitmap` copy made. GDI+ expects the stream to stay open while the image is in use. Both opens also ask for default access, which includes write, and the metadata open allows no sharing. That fails on read-only files and on files another process has open.

I want to parse the JPEG structure properly instead of pattern-matching bytes. I skip the two SOI bytes. I then walk the markers: find a 0xFF, skip any extra 0xFF fill bytes, and look at the marker code. SOF markers are 0xC0 through 0xCF, excluding 0xC4 (DHT), 0xC8 (JPG) and 0xCC (DAC). On one of these I stop and keep the existing height and width reads. Markers that have no length field, 0x01 and 0xD0 through 0xD9, I simply continue past. Every other marker has a big-endian length that includes its own two bytes, so I seek ahead by length minus 2. This skips whole APPn segments, thumbnails included. A truncated file still ends in a `ReadByte` exception, which keeps the existing null-return behaviour. I do not validate the SOI bytes, so a non-JPEG input still just fails somewhere along the walk. The now-unused `twobytes` buffer could go.

For file access, I open both readers read-only. The stream in the import method also gets read sharing, and the metadata reader gets read-write sharing. I close the image stream only after the `Bitmap` copy exists. Tests should cover a progressive JPEG, a JPEG whose EXIF thumbnail differs in size from the main image, a read-only file, a file held open by another reader, and a truncated file returning null.